Room-mode values are spelled differently from screen to screen (Format6/Format16, _6Novice/_12superior, SIXTYPE/TWELVEHARD, Qualifying/Ranked), and they no longer match the mode names that protocol.v2 defines. The room-creation screen should use the protocol's names, so that every mode it sends, including the 12-player high-config one, is the value the backend and the other screens expect.

Today the create-room screen chooses moldType from Format6, Format9, Format12 and Format16. Each setup sets playerNum and chooseRoleTotal, sets the mode, and calls SetDefault. OnToggle_robber turns the Toggle back off when moldType is the 6-player mode and job does not contain THIEF. The other lobby screens use their own names for the same modes. The protocol enum now calls them LIST_6_N, LIST_9_Q, LIST_12_C, LIST_12_H and RANK, so the old names have to go. I map each one directly: 6 to LIST_6_N, 9 to LIST_9_Q, 12 standard to LIST_12_C. The "16" entry keeps its 12-player numbers and sends LIST_12_H, the value the room screen shows as 12人高配.

I rename the values in place and do not add a local alias enum, because one shared protocol name across all screens is the whole point. The 6-player thief guard must compare against LIST_6_N, or the restriction quietly stops working. The comment near the 16 entry still mentions Format16 and probably needs updating too. Room list, quick join, main and room screens get the same renames, and any unused usings come out. A test should check that each setup sends the right enum value for its player count, that the high-config entry sends LIST_12_H with 12 players and 4 roles, and that the thief toggle is still forced off in 6-player mode.